When the tool saves a document after loading properties, the save call passes a bare number for its options. That is hard to read, and it is unclear that the save is meant to be silent so that no dialog interrupts an unattended batch run. The save should plainly request a silent save. The drawing-type check should also drop its redundant cast.

The save path calls doc.Save3(1, ref e, ref w) once added + changed > 0 or stdPath is set, and it throws "kaydedilemedi" with the error code if the save fails. The literal 1 is meant to be the silent save option. Nothing in the code says so, and a reader can't tell whether it is right. I will replace it with the named enum value swSaveAsOptions_e.swSaveAsOptions_Silent, cast to int. That needs a using for SolidWorks.Interop.swconst, since the existing SWObj alias only covers sldworks. I am assuming Silent is the value 1 that was intended, which keeps runtime behaviour the same. I still need to confirm that against the interop.

Nearby, the template-reading code casts doc to SWObj.IModelDoc2 before calling GetType(). doc is probably already typed as a model document, given that doc.Extension and doc.GetActiveConfiguration() are called on it directly, so the cast adds nothing. I will leave the swDocumentTypes_e comparison as it is. A test should show that modified documents still save with no prompt, and that drawings still skip reading configurations.